The battery icon converter for the spectrometer picks its icon using hard-coded charge cutoffs at 20, 40, 60 and 80. These cutoffs should come from the app's shared UX settings, so they can be tuned in one place and stay consistent with the rest of the UI.

GetCorrespondingBatteryIcon walks a chain of strict less-than checks. Below 20 it returns the zero-quarter orange icon, below 40 the one-quarter orange, below 60 the two-quarter green, and below 80 the three-quarter green. Whatever follows for higher values falls outside these lines. The literals are magic numbers buried in a converter. Anyone adjusting the battery bands has to find this method, and the numbers can drift from any other place that reasons about battery levels. I'll read them from the Settings class in NIRS_brineLix_App.UX.Constants instead, adding that using. I'll keep the comparison structure and the icon names exactly as they are, so only the source of each bound changes.

I need to confirm that Settings already defines BatteryEmptyUpperThreshold, BatteryOneQuarterFullUpperThreshold, BatteryHalfFullUpperThreshold and BatteryThreeQuartersFullUpperValue. They need numeric types that compare with a float, and their values should probably be 20, 40, 60 and 80 so behavior doesn't shift. The last name ends in "Value" rather than "Threshold", which is inconsistent, but I'll use it as it is. A test should pin the boundaries: values like 19.9 and 20 on either side of each cutoff, plus 0 and 100, and check which icon comes back.